Syncing routes and messages from the server into the local Realm store is fragile. Missing optional data (a message without a target, a visit without a non-exception customer acknowledgement, a package not in any visit pair, a message already deleted locally) makes sync throw instead of skipping that item. Exceptions sent with a known database ID are still matched by package and code, so they can attach to the wrong record. Unvisited visits are handled without their stored record. Additional infos can be listed twice on a visit. Sync should tolerate these cases and keep existing records consistent.

Several paths in this sync code assume that lookups always succeed. When a message is converted back to its JSON form, the target flags are read as `rmsg.Target.AllMobile` and so on, with no null check. Yet the route ID and user ident lines just below already use `rmsg.Target?`, so a message without a target fails on the first flag. Message deletion calls `_realm.Find<RealmMessage>` and passes the result straight to `_realm.Remove`, which probably fails when the message is already gone. The customer acknowledgement handler takes `FirstOrDefault` of the non-exception acknowledgements and carries on even when that gives null. The package update takes `FirstOrDefault` over the visit pairs' planned packages and then writes inside `_realm.Write` whatever comes back. For each of these, the consistent fix is to return or skip early: null-conditional access for the target flags, an `if (rmsg != null)` guard on the delete write, `if (jca == null) return;` before `GetRealmVisit`, and `visitPairs?.` with a null return for `tmpPkg`. I'm not adding defaults or creating placeholder records, because nothing downstream needs them and inventing data would be worse than skipping.

The exception matching is a logic error, not a crash. The method first looks up `re` by `excep.DBGuidId` and then overwrites `re` with `TryFindVisitExcep` no matter what. That makes the ID lookup useless, and a stored exception can end up tied to a different record with the same package and code. The comment only describes the package/code match and its fallback, not the ID lookup, so I keep the ID hit and only call `TryFindVisitExcep` when `re` is still null. I'll update the comment to say this.

In the route visit loop, `realmVisit` starts as null and only the `Visited` branch is meant to fill it. For unvisited visits the code after that probably expects the stored visit but gets null. So I initialise it with `GetRealmVisit(jsonVisit)` when the visit is not visited, and leave the visited branch as it is. I still need to check what that later code does with a null `realmVisit`, in case `GetRealmVisit` finds nothing.

For additional infos, `tmp` is added to `realmVisitPair.additionalInfos` and then upserted with `_realm.Add(tmp, update: true)`. When `tmp` is an object already in Realm, it is probably already in that list, so adding it again makes a duplicate. Checking `tmp.IsManaged` before the list add keeps new infos linked and leaves existing ones alone. The upsert still runs either way, so changed fields are still saved.

Tests should cover: a message with null `Target` converting with all flags false; deleting a message whose ident is not in Realm; a visit whose acknowledgements are all exceptions; a package identity not in any visit pair; and an exception whose `DBGuidId` matches one record while package and code match another, which must resolve to the ID match. Re-syncing the same additional info twice should leave a single entry in `additionalInfos`. An unvisited visit with a stored record should be processed against that record.